Several parts of the admin panel don't behave as they should. After a successful admin sign-in, the login prompt stays up. Command-palette results and quick actions change the admin section without bringing the user to the Admin page, so from any other page nothing visible happens. Page hits only ever reach Users or the dashboard. "New offer" lands in Plans, and "test email" lands in Settings. The save buttons for admin content and email templates, the test-send button for templates, and creating a notice are not wired to anything. Each of these should do what its label says.

Today `OpenAdminSection` sets `AdminSection` and reloads the section data, and that is all it does. The command palette can be opened from any page, so a user on another page who picks a hit or a quick action changes a property they cannot see. The page-hit branch is narrower still. It maps "Users" to Users and everything else to the overview, and it bypasses `OpenAdminSection` entirely. The three quick-create commands each set the section by hand and open a drawer through `SetAdminDrawer`. The offer action points at "Plans", which is plainly wrong now that there is an Offers section. `QuickTestEmail` opens "Settings" even though templates belong to the Email section.

I want one entry point that both picks the section and makes it visible. So `OpenAdminSection` should call `NavigateAsync("Admin")` when `CurrentPage` is something else, and the page-hit branch and all the quick actions should go through it. The comment says unknown targets fall back to the dashboard. `OpenAdminSection` already has an early-return path before assigning the target, and that path probably does the validation, but I need to check that a hit target outside `AdminNavItems` really ends on the overview rather than doing nothing. `AdminNavItems` now includes "FreePool", and those hits should work once the branch goes through the shared method.

I could keep the drawer approach, but the editors now live inside the sections themselves. Opening the right section and then putting its editor into a "new" state is simpler. For offers, that means giving `SelectedOffer` a fresh object. For plans, it means calling `NewAdminPlan()`. For tweaks, it means setting `SelectedCatalogTweak` to null. The tweak case depends on `OnSelectedCatalogTweakChanged` clearing the editor fields on null and defaulting `EditorIsActive` to true, which is how that handler behaves. The empty editor's save then creates a new tweak.

There is an ordering concern. I set `AdminSection` before navigating, and then load the data. If `NavigateAsync` or `OnCurrentPageChanged` resets the section or triggers its own load, the target could be overwritten, or the data could load twice. I need to look at that. The sign-in path has a related gap. It sets `AdminUnlocked` but never hides the login prompt, so `ShowAdminLogin` needs to be set to false there as well.

The missing commands are small. Saving admin content sends the selected item's key and value, reports failure through `Status`, and reloads the section. Saving an email template writes the outcome to `MailStatus` and refetches the template list through `Loaded(...)`, which probably keeps the old list if the fetch fails. Testing a template shows the server's result message on success and the error message otherwise. Creating a notice sends `DraftNotice` exactly as typed. Only on success does it reset the draft to INFO for Everyone; otherwise it surfaces the error in `AdminContentError`. Either way it refreshes the content. The first three return early when nothing is selected. The send-message path already refreshes users and content, and it stays the same.

Tests should cover several cases. Calling `OpenAdminSection` from a non-Admin page should end with `CurrentPage` set to "Admin" and the requested section open. A palette page hit for Offers or FreePool should open that section. The quick-create offer, plan and tweak actions should leave their sections open with empty editors. `QuickTestEmail` should open Email. A failed notice creation should keep the draft, while a successful one should reset it. Signing in should hide the login prompt.